The session manager unit has no callback types for debugging routines. Callers cannot be told which source line a debugged routine has reached, what exception was raised there, or whether the routine ran to its end or was stopped. Debugger front ends need these notifications.

The unit declares TEDBSessionManager and its members, but nothing in it describes a debug notification or a completion callback. Code that wants to follow a routine under the debugger has no agreed signature to hook into. I want two delegates in the namespace, placed just above TEDBSessionManager. The line notification carries the line number, the exception as an object (null when none was raised), and a flag for pausing on exceptions. The completion delegate carries one boolean that says whether the routine was stopped early. This matches how TEDBLogNotifyEvent is declared at namespace level next to the log record class.

I type the exception as object and not as a specific exception class. That keeps the delegate independent of how the engine wraps errors, and callers can test it for null. These are only declarations. The session or routine code that stores and raises these events probably still needs a look, and so do the matching event properties. A test should check that a debugged routine raises a line notification per line reached, with null for the exception when nothing was raised. It should also check that the completion callback reports false on a normal end and true when the routine is stopped.